In the transaction dissection grid, after a row is validated, its Net and GST columns both show the same number that was just checked. That number is not a net or a GST amount. Both columns should hold the real net and GST for that row's amount and GST flag, so the dissection totals are right.

At the end of this validation routine, the code writes NumVal into both dgTransaction.Rows[RowIndex].Cells[NET_AMT] and Cells[GST_AMT]. NumVal is whatever value the routine was just checking, so the grid ends up with two identical columns that are not derived from the row's AMOUNT or GST_FLAG. Anything that sums those cells, or shows them to the user, is then wrong. I'll work the values out from the row itself, the same way the recalc path probably does. I read AMOUNT through VALDEROLibrary.StringZeroValue, so an empty cell counts as zero. I get the GST from VALDEROLibrary.GST using the flag, read through StringNullVal so a null flag doesn't throw. Net is the amount minus that GST.

Reusing the library's GST helper is better than repeating the rate math here, because it keeps this routine in step with the recalc path. The amount goes through Convert.ToDecimal, so a non-numeric AMOUNT would still throw. It's worth checking that earlier validation rules that out.

A test should cover three cases: a GST-flagged row, where GST comes from the helper and net is the amount minus GST; a non-GST row; and an empty amount, where both columns should come out as zero.